The logon code writes the per-project monitoring and publishing preference files and the dashboard files using folder names whose letter case differs from the spelling used for the same folders elsewhere in the project. On an ordinary Windows volume this goes unnoticed. Wherever case matters, such as a case-sensitive directory, a string comparison or a case-sensitive sync target, the files can land in a second folder that nothing else reads. Every place that builds these paths should spell each folder the same way, so that each file has a single location.

Today, during logon, frmLogon sets up each project in one of two branches. The ma2 branch always copies tMonTemplate and tPubTemplate over CheckforSlash(g_RootData) & "Common\Preferences\" & GoUID & "_Monitoring.txt" and "_Publishing.txt". It then reads each file back, replaces "[ma2]" with the project ID in both and "<gopath>" with the GeoSearchLayers folder under g_RootWebIDPath in the publishing file only, and writes the result. It also copies DashboardActivity.go.txt and DashboardReportList.go.txt into g_RootData & "gsgo\" & GoUID. The ma branch does the same work with "[ma]", but only when the monitoring file is missing, and it copies each dashboard file only when that file is missing.

The trouble is the literal casing. "Common\Preferences\" and "gsgo\" are spelled one way here, while the same folders are probably spelled another way where they are created or read. Other logon code, for example, builds "GsGo\" for DownloadGeosearchFiles. Windows usually ignores case, and one comment in the printing code relies on exactly that. That is why this has held up. It stops holding on a directory with per-folder case sensitivity enabled, in any code that compares path strings, and anywhere these names are carried to storage that treats case as significant.

I am not going to add a path helper or a central constant, even though the repeated CheckforSlash(g_RootData) & "...\" & GoUID pattern invites one. The job is to make the spellings agree. A refactor would touch every caller and bury that in noise. Instead I change only the literal folder segments. In this file that means "common\preferences\" for the preference files and "GsGo\" for the dashboard files. The file names, the GoUID and project ID parts, the placeholder replacements, the overwrite flags and the Try/Catch around the ma2 block all stay as they are. The spelling to use for each folder has to match whoever else opens that folder. I still need to check the readers of the _Monitoring and _Publishing files. In particular, a sibling module writes sqlserver settings under "Common\Preferences\" with that capitalisation, so I have to confirm which form the preferences folder really has on disk before settling on lowercase here.

Edge cases follow from the existence checks. In the ma branch, a machine that already holds a differently cased copy on a case-sensitive folder would fail File.Exists and receive a fresh template, which throws away local edits that the comment says should be kept. The same could happen for the dashboard files. The monitoring file alone still decides whether both preference files are copied. The unguarded File.Copy without overwrite keeps its existing race, where a target that appears between the check and the copy throws and skips the rest of the ma setup. In the ma2 branch, overwrite is true, so the only risk is writing to a folder nobody reads.

The other files get the same treatment for their own names: gosettings.xml.enc in the open and cleanup paths, SQLServer.txt, Common\Renderer for clsGoRenderer, GeoSearchLayers for the download target, and _Temp\Printing for the report handlers. Each spelling has to match in every place that checks for, deletes, reads or writes that file. I should search the solution for any remaining variants of these segments, since one missed reader brings back the split.

A test should run logon setup against a case-sensitive temporary root for both the ma and ma2 branches. It should assert that the _Monitoring and _Publishing files appear under the chosen preferences folder with the placeholders replaced, that the dashboard files appear under GsGo\<GoUID>, and that the code reading these files finds them. A second ma run with existing files should leave local edits untouched.